The single-instance check is unreliable. After `CheckAppIsActive` returns on first launch, the named mutex it creates can be garbage-collected and released. A second instance then finds no existing instance and starts anyway. The check should keep reporting an active instance for the life of the process.

Today `CheckAppIsActive` creates a named `Mutex` (named after the process) in a local variable and returns `!isRun`. Once the method returns, nothing references that mutex. A later garbage collection and finalization can dispose it, which releases the name. The next call, or a second process, then gets `isRun` true and wrongly concludes no instance is running. The fix is to store the mutex in a static field on `AppCheck` so it stays rooted for the lifetime of the process. Returning the mutex for each caller to keep referenced would also work, but that spreads the burden to callers.

The existing test passes by luck, because nothing forces a collection between the two calls. I'll make the first call on a separate thread, join it, then run `GC.Collect` and `GC.WaitForPendingFinalizers` before asserting that the second check returns true. That pins down the survival of the mutex rather than timing.